The error fallback that fills every path from minPath to maxPath with the unknown value uses a loop counter named num3. The name says nothing, and the block is hard to read. Rename it to describe a path number. Behaviour must stay exactly the same.

In the catch path, the code loops a short counter from minPath up to and including maxPath. For each step it adds the counter's string form to dictReturn with Constants.UNKNOWN_VALUE, and then it logs the error through DXLogger.Equipment. The counter is named num3. That name tells a reader nothing, even though the comment right above already explains that the loop fills every path number in the range. I'll rename it to nPath so it fits the Hungarian-style names around it, such as dictReturn and m_sParentName, and so it reads as a path.

This is a pure rename inside the loop scope. The bounds, the short increment cast, the dictionary keys and the logging all stay the same. The gap-filling for paths like "1" and "3", and the empty result when minPath exceeds maxPath, both remain as the comment describes. Nothing outside the loop refers to the counter, so nothing else needs to change. Any existing test of the fallback keys should still pass unchanged.